When a navigation into a pane is cancelled, superseded or fails before it completes, the pane is already recorded as belonging to the new session, even though it still shows the previous session's rows. Later logic then treats those stale rows as the new session's. Ownership should change only when the new session actually owns the pane's rows.

Right now the navigation method captures `previousEntries` and `previousOwned`, then writes `paneSessions[pane] = model` before the load starts. The comment says this is there so `Current()` holds for a tab the pane did not yet show, because `Current()` also requires `paneSessions` to name `model`. The cost is that an interrupted navigation leaves `paneSessions` pointing at a session whose rows never arrived. The next navigation's `previousOwned` check, and probably other readers of `paneSessions`, then trust rows that are not that session's.

I will drop the early claim and the `paneSessions` clause in `Current()` together. Removing only the claim would make `Current()` false on a first visit. Currency is still guarded by `navigationSessions` naming `model`, the matching `NavigationId`, and the registered `cts`, which is enough to reject stale work. I still need to check that `paneSessions` is set on the success path. Tests should cover two cases. Cancelling or failing a navigation mid-load must leave the pane's recorded owner unchanged. A first navigation into an unshown pane, including with `retainRowsUntilComplete`, must still complete and populate.